After winning a level, the result panel's "back to level select" button does nothing, so the player has no way back to the level list except restarting or sharing. Returning there should work: the level list appears, and it shows the stars earned and the next stage unlocked. This matters because the win screen is otherwise a dead end for picking another level.

In the level scene, MenuLevelScene wires the guide layer and gives behaviours to the win panel's Reset and Button_Share buttons and the lose panel's Button_ShareFail. The win panel's Btn_GotoGk object exists but has no click behaviour, so pressing it does nothing. I'll add a small UGuiBtnEvent subclass that plays the button sound and loads the GK1 scene, and attach it through MenuButton like its siblings. A direct scene load is simplest. The level list should then rebuild its state from saved progress when it loads, though that still needs a look.

The test has to handle one edge case. On a first win that earns keys, the key panel takes over and Btn_GotoGk is inactive. So I play level index 5 once and assert the button is hidden. Then I replay it to the same score, where no keys are awarded, and click the button. After waiting, I assert that GK1 is loaded. I also check that icon5 shows "6" with all three stars active. The next cell, icon6, should have its lock icon inactive, and clicking it should open FieldScene titled "第7关". No engine errors should be logged. Together these pin down both the navigation and that progress carries into the list.